The calculator mishandles chains of binary operators. Entering 1 + 8 / 4 * 3 should give 7, because division and multiplication should group left to right. Also, pressing two operators in a row, such as 2 + * 3, should simply replace the first operator. Both cases need to work without leaving stray values behind.

Right now, every binary operator press pushes the displayed value onto operandStack. When lastInputIsBinaryOperation is set, the code pops the previous operator but leaves that pushed value in place. So the same number sits on the stack twice, and the invariant of one operand per pending operator breaks. The push should only happen when the previous input was not an operator, because the earlier operator's operand is already stored. The second problem is precedence. If the new operator binds tighter than lowestPrecedence, nothing is reduced. With 1 + 8 / 4 pending, pressing * just stacks on top of /, and the tail is later evaluated as 8 / (4 * x).

I could call evaluate() whenever precedence is equal to or higher than the top, but that would also collapse the lower + that should stay pending. So in the else branch I loop instead. While the stack is not empty and the top operator's precedence is at least the new one's, I pop it and operate it on operandStack. This needs a non-destructive peek on OperationStack, which I'm adding. Tests should check that 1 + 8 / 4 * 3 gives 7, that 2 + * 3 gives 6, and that the existing cases handled by evaluate() still behave the same.